The movie panel drawing code and the "available movies" listing work, but they are harder to read and maintain than they need to be. The cover image is chosen through a second null check that repeats the file-existence test just made. The two cast columns are assembled by appending separators inside index-dependent conditions that are easy to get wrong. The available-movies line looks up each movie's file path twice. I want these simplified so the intent is obvious, with exactly the same output: same cover or placeholder image, same cast text in each column, same listing lines.

When a cover file exists, the cover code opens _fsCover as a read-only FileStream and otherwise sets it to null. It then checks _fsCover for null a second time, using either the NewImageNotAvailable resource or Image.FromStream(_fsCover) for PctCurrentImage.BackgroundImage. The second check only repeats what File.Exists already decided, so I set the background image inside each branch of that existence check. The stream stays open as before, and the later _oldCover handling continues unchanged.

For the cast, the text is split on "\r\n". The first _fit lines go to the first column and the rest go to the second. The separator logic differs between the two columns: the first column adds "\r\n" when _j > 0, and the second when _j > _fit. That asymmetry is correct, but it reads like an off-by-one waiting to happen. I would rather collect each column into a List<string> and pass string.Join("\r\n", ...) to DrawTextOnBacking. This removes the separator conditions entirely and avoids repeated string concatenation.

Before switching to lists, I need the output to stay identical. The first column never starts with a separator, and neither does the second, because its first entry comes at index _fit. Join produces the same strings. When a column gets no lines, which happens whenever the cast has _fit lines or fewer, the list is empty and Join returns "". That matches the old empty-string start, so DrawTextOnBacking receives the same input and returns the same heights. _fit is still at least 1 through Math.Max, and the column positions and widths stay as they are.

In the other file, the MenuListAvailable branch calls GetMovieFilePath(mov.Title) once to test for null and again to build the line. It probably touches the file system, so I store the result in a local _path and use it in both places. The only behaviour change is one fewer call, assuming the lookup gives the same answer both times. A test should pin down three things. The cast split should match for casts shorter than, equal to and longer than _fit. A missing cover file should still show the placeholder image. Listing lines should be unchanged both for movies with a path and for movies without one.